The modal-dialog driver in the UI tests can act on the wrong dialog or apply the same step twice when a step handler is still running while the timer fires again. Multi-dialog flows, such as confirm, confirm again, then done, need each scripted step applied exactly once, in order.

The driver's 50 ms timer finds the topmost visible modal form and calls the head step, steps.Peek()(top). The step is dequeued only after that call returns true. If the handler pumps messages while it runs, probably by clicking, setting text or closing the form, WinForms can raise Tick again inside it. The nested tick sees the same step still at the head and may apply it to a newer dialog, or the step gets dequeued twice. The upcoming starter-data tests chain a password prompt and several "예"/"아니오" messages, so this re-entry matters there.

I'll add a simple busy flag. A tick returns at once while a step is running, and the flag is cleared in a finally so an assertion thrown by a step doesn't leave the timer stuck. Stopping and restarting the timer would also work, but a flag is less intrusive. The 5-second timeout check stays outside the guarded region. A test should check that the recorded Messages come back in order, with one entry per dialog.